On the retentions form, the grid lists each retention's entity type and description, but the user cannot change either value. The add and remove buttons also stay unusable even after the form loads its data. Users need to add, remove and edit retention rows directly in the grid, including the entity type and the description.

After the early-return checks pass, the load path now goes straight to CarregarRetencoes(). It never turns on btnAdicionar or btnRemover, so they probably stay in whatever disabled state the designer or an earlier branch gave them. In the grid, colTipoEntidade and colDescricao both have OptionsColumn.AllowEdit set to false and ReadOnly set to true. Their editors, riSpinTipoEntidade and riTextEdit, are already attached, so the grid is ready for editing and only the column options block it.

I enable both buttons right before CarregarRetencoes(), after the guard that returns early. That way they stay off when loading bails out. For the two columns I set AllowEdit to true and ReadOnly to false, rather than handling edits in a separate dialog, because the repository editors already fit the data. I still need to check that the grid view's own editing options allow edits and that saving picks up the changed values. A test should check that the buttons are enabled after a successful load and disabled on the early-return path, and that edits to TipoEntidade and Descricao reach the bound data.